Some reimbursement tests drive the filter page by setting view-model properties and calling EnableFilterButton by hand, so they never check that the date pickers and category chips work for a member. They also never check that going back to the plain list after a filtered search shows the list's own results and not the filter's. The test data now probably gives request 2 to Mateo (100101) rather than Ana, so the expected ids, totals and file-attachment setup need to match. The wanted outcome is that the tests act the way a member does and cover the list after filtering.

Today the filter test assigns FromDateSelected and ToDateSelected on ReimbursementsFilterViewModel, calls EnableFilterButton itself, and runs SelectCategoryCommand with the "Pharmacy" category. That proves the view model's validation but skips the path a member takes: a date picker that feeds those properties, and a tap that selects the category. If a binding broke, or if EnableFilterButton stopped firing when a date changes, the test would still pass. I want the test to go through the device. It should type a date into each date picker and tap "Pharmacy", then assert the same things: IsErrorDatesVisible, the error texts, and IsFilterButtonEnabled.

To find a picker, I read the device render and take the lines that contain "] date:". I pick one by its order on the page, take the id between the leading bracket and the first closing bracket, and type the date into it as MM/dd/yyyy in the invariant culture. Using order rather than a label avoids depending on localized captions. Order is also fine because this page has a from-picker and a to-picker. The services filter test needs the same helper. For now I'll keep a private copy in each test class rather than build a shared utility. Its summary says what it does: it picks a date as a member does.

The filter test also lacks a check of what happens after a filtered search. Once the search returns [3] and the list page is back, I switch to 100100 with SelectAsync. The list should then show the plain reply, [1], and not the filtered [3] again. The risk is that the list keeps using the filter's request or its cached reply. The comment in the test says so plainly: the plain list shows its own reply, not the filter's.

Next, the data. The first test says Ana has requests 45, 150 and 500 days old and expects [1, 2]. With request 2 moved to Mateo, Ana has only the 45-day and 500-day requests, so the window yields [1]. The paging test adds twelve requests, 900 onward, to 100101. Mateo now already has request 2, so TotalItems becomes 13. After LoadMoreItems the ids are 2 followed by 900 through 911. The first page count stays at 10. Its cleanup must not clear Mateo's whole list any more, because that would also delete request 2 and break later tests that share the fixture. It should remove only entries whose Id is 900 or more.

The file-attachment test currently sets Files on Reimbursements("100100")[1], which is request 2 under the old layout. It should point at Reimbursements("100101")[0], select 100101 on the list before opening request 2's detail, and reset the same entry in its finally block. The test still looks up r.Id == 2, so only the owner and the index change. Both of those assume request 2 is Mateo's first entry. That needs a look in the seed data.

Tests should pin down a few things. An earlier to-date gives the invalid-previous-date message and keeps the button disabled, with both set through the pickers. A wide valid range plus the Pharmacy chip enables the button and returns [3]. Reselecting the plain list afterwards returns [1]. The paging totals include Mateo's own request, and cleanup leaves it in place.